The class that builds the FHIR bundles keeps the logged-in doctor's identifier in a field whose name says it is the current patient. Every use of that field, from the "no other practitioner" fallback when setting up the Progress note author to clearing user options on a forced resend, treats it as a practitioner. Comments repeat the wrong wording. The field and comments should be named for what they hold, so readers stop confusing the doctor with the patient being processed. Behaviour must stay exactly the same.

The constructor assigns its practitionerId argument to a private readonly field called currentPatient, and nothing else ever writes to it. In the activity-building code, PractitionerID falls back to currentPatient.IdStr when it is empty or matches a special decoded value. The remote Practitioner lookup runs only when PractitionerID differs from that id. Every lookup miss, zero-total result or caught exception resets PractitionerID to it. The Progress note text then depends on whether PractitionerID still differs. Elsewhere the same field goes to ResolvePractitionerReference and to dataRepository.storage.SetUserOpzioni. So the value is the practitioner's identifier throughout, and the name, along with comments such as "for the current patient", is simply wrong and invites real mistakes, since a patientId variable sits right next to it.

I'll rename the field rather than add a second, correctly named one alongside it. A duplicate would keep the misleading name alive. The field is private, so the rename stays inside this class and its partial files. Each reference has to move together: the declaration, the constructor assignment, the ResolvePractitionerReference calls, the SetUserOpzioni call and every IdStr comparison and fallback here. The comments that mention the current patient or currentPatient.IdStr need rewording too, so they describe the current practitioner. I'll leave the decoded comparison value unread and unchanged.

Nothing should behave differently. The conditions, the fallback branches in the try/catch and the note text stay as they are, and only the identifier changes. The build is the main check that no reference was missed. A useful test would pin down that when the lookup fails or throws, the Progress note still treats the author as the base doctor. It would also check that a successful lookup for a different user still produces the "Richiedente: Medico di Base, Adottante: Uro Andrologo periferico" text.